The stairway script is hard to read and risky to change. Several locals carry throwaway names such as LAux, and one name is reused for unrelated values. The loop variable for steps is called LStair. A constant named as if it were an activation limit actually marks stair 1's last step. Literal numbers stand in for the shadow count, the coin item and the item element type. I want every name and number to say what it means, with the game behaving exactly as it does now, so later work on stairs, shadows and items is less error-prone.

Right now the stairway code works, but much of it tells the reader the wrong thing. The constant cSTEP_START_ACTIVE_LIMIT is 21. It is used only where indices 10, 21, 32 and 43 are checked as the ends of the four stairs, both when an item is created on reappearance and when the fall interval is picked. Its doc comment already calls it stair 1's last step, so the name is misleading. The loops that gather steps and shadows iterate over pStairs[i].transform with a variable called LStair, but each child is a step. That makes the nested shadow loop, foreach LShadow in LStair, look as if shadows hang off stairs.

LAux is the worst offender because it means something different in each place. In mSetShadowPosition it is the side index opposite pShadows.pSideNum, the side whose shadows get reset. In the shadow update it is the lerped y height. In the slow-time branch it is the time lost still remaining. In the step duration code it is the player's lead over pStepCount. I will give each one a name that describes its role: LHiddenSide, LShadowY, LTimeLostLeft and LStepLead. The two LDistanceY locals also need separating. In item creation it really is a distance, but in the stair reset it is the stair's new absolute y, so that one becomes LStairY. I am not adding a shared helper or restructuring the switch. The goal is a rename that can be reviewed line by line with no change in behaviour.

The magic numbers come next. The shadow initialisation loop runs from 10 to 40-1. I will bound it with cSHADOW_TOTAL_COUNT-1, which should be 40. I need to check its value, because a mismatch would quietly shift or overrun the shadow array. Item creation treats ID 0 as the coin, both as the default and in the coin-versus-gem distance choice, and passes 2 as the element type to mCreateAsset, mSetAssetProperties and mSetAssetDefaults. I will use clItemDefs.cITEM_A and clGameDefs.cGAME_ELEMENT_ITEM instead. I still need to confirm those are 0 and 2. Otherwise coins would get the gem height, or the asset manager would build the wrong kind of element.

The step lead currently reads clGameData.pPlayer.pStepCountDebug. That name suggests a debug-only counter, yet it drives the duration halving when the lead is greater than 9. The player data field is being renamed to pStepsTaken alongside this. I will switch to it, and I need to check that every other reader of the old name is updated and that the field's meaning has not changed.

The edge cases are where equivalence could break. The i == 10 check stays a literal, as do 32 and 43, so only the 21 case goes through the renamed constant and the stair index mapping keeps its values. The first 10 shadows (indices 0 to 9) still keep their editor y, and the rest start at the offset. The LTimeLostLeft > 0 comparison and the LStepLead > 9 threshold stay exactly as they are.

For testing, the point is that behaviour does not change. Shadows 10 to 39 should start at cSHADOW_POSITION_OFFSET_Y. Coins should spawn at cITEM_COIN_DISTANCE_Y above the stair and gems at the gem distance. Items should appear when steps 10, 21, 32 and 43 reappear. The step interval should halve once the player leads by 10 or more steps. A quick play session that compares item heights and shadow sweeps against current builds should be enough.